The 001 test classes (dutos, arrastar, porão, braços and probably others) each keep a private copy of the same loading routine. It destroys leftover per-frame objects, sometimes clears the porão, creates the host in a fixed temp folder, and forces the 002 first-person mode off so the arms stay in 2D. Most of them also repeat the same input reset. The copies have already drifted: only some of them clear the porão. Gather this setup in one shared place on the scene helper, so every test starts from the same clean state and a fix lands everywhere at once.

Right now each test class in the "cena" collection defines its own static Carregar(StringWriter). The body is almost the same in each. It destroys every object in Motor.Laco.Objetos() whose name passes Cena.Pulso, builds a new Anfitriao.Anfitriao over the writer, and loads it from Path.GetTempPath()/<class-specific folder>/BepInEx. It then uses reflection to get JalveTro.PrimeiraPessoa and sets LigadoPeloJogador to false, so the 002 first-person mode doesn't turn off the 001 arms. Dutos and arrastar also call Porao.LimparDentro() before they create the host. Porão and braços don't. The scenario builders repeat the input reset too: release everything in Motor.Entrada.Seguradas, and in some cases recenter Motor.Entrada.Mouse on the screen.

The real problem is duplication, and it has already drifted. Whether a test clears the porão depends on which file it lives in. Any later change to how the 001 loads, or to the reflection target, would need edits in several places. So I'm moving this into the shared static Cena class. Carregar001 takes the writer, the folder name and a limparPorao flag that defaults to false. That keeps current behavior exactly: dutos and arrastar pass true, porão and braços rely on the default. I'm keeping the folder name fixed per class rather than using a new guid folder, because the 001 tests probably count on their .cfg files surviving between tests in the same class. A fresh folder would reset settings that later tests in the class expect. I'm also pulling the pulse cleanup into its own helper so other loaders can share it.

For input, SoltarEntrada gets a mouse parameter that defaults to true. Callers that recentered the mouse call it bare. NaPorta, NaCafeteria and PassarOCartao only released keys, so they pass mouse: false. Without that, the mouse would be recentered where it wasn't before, and later "mirar" steps might behave differently.

A few details still need care. Cena now needs its own usings (System.IO, Linq and so on). The porão reference should be fully qualified as RaldeVel.Jogo.Porao, since Cena doesn't share the test files' usings. The classes I'm not touching here still need to be checked for their own copies of this routine. Once they use the helper, some test files may have unused usings left over.

No new behavior is intended, so the existing scenario tests are the check. The dutos tampa tests, the drag-and-card tests, the porão and the arms tests should all pass as before, in any order inside the collection. Running them back to back in one process is what shows that the pulse cleanup and the optional porão clearing still isolate them.